Save-data queries misreport progress in three ways. The character-unlocked check returns the inverse answer. A newly completed gap never raises the game-wide count of completed gaps. Rider completion always reflects the currently selected rider rather than the rider asked about. Menus and completion percentages need correct values.

IsCharacterUnlocked looks up the rider's RiderSaveData and returns true when the entry is missing or riderLocked is set. That is inverted: a locked or unknown rider reports as unlocked, and an unlocked one as locked. I'll swap the two returns and keep the null check, so a rider with no save entry still counts as locked. Callers that may have compensated for the inversion still need a look. In the gap-completion path, the branch that adds a new GapSaveData to currentGameData.gaps never increments numGapsComplete. It should increment only there, so that re-completing a gap already recorded does not count it twice. GetRiderCompletion takes a rider but reads CurrentRiderData, so I'll index currentGameData.riders by rider.riderID instead.

Tests should pin down that IsCharacterUnlocked is false for a locked rider and true after its unlocking goal completes. They should also check that the saved numGapsComplete is 1 after a single gap.